On the New Template page, the category menu should link each category, for example Video, to the client-side click handler `CategoryMenuitemClicked` with that category's id. Without working links, users cannot switch categories while building a template. The test covering the page's export should also check that this menu renders correctly.

The test `NewTemplateExportsTheFormAsAnXmlFile` logs in, fetches /NewTemplate.aspx, fills in the name box, marks item 3 as added, posts back with Export and checks the download. It never looks at the category menu that the page renders, so a broken or missing menu link would pass unnoticed. I want the test to check that a category anchor calls `CategoryMenuitemClicked` with the category id. That call is what the user clicks to change category.

I'll add one `Assert.Matches` on the fetched page before the postback. It expects `href="javascript:CategoryMenuitemClicked(&#39;1&#39;);">Video`. The quotes are HTML-encoded as `&#39;`, and the parentheses are escaped for the regex. This ties the check to category id 1 being named Video in the test data, which probably needs a look in the fixture. I'll also update the doc comment to say the menu links each category. The menu's rendering code may need to change so that it emits this href.